When an RFI is created with linked objects, every row saved for those links records -1 as the object's revision, whatever was linked. For a linked document or tender this drops the revision that was current when the RFI was raised. Later readers of the RFI's objects (for example GetRFIDetails returning OBJECT_REV_NO) cannot tell which revision the question was about. Newly linked documents and tenders should record their current revision at the moment of linking. Other object types should keep -1 as before.

In the insert branch of the RFI object loop (OPERATION_ID == 0), the code builds parameters for RFI_ID, OBJECT_TYPE, OBJECT_ID, OBJECT_REV_NO, CREATED_BY and CREATED_ON. OBJECT_REV_NO comes from liObjectVersion. A comment there already says the variable is never reassigned after it is declared, so every inserted row gets -1. Nothing ever looks up the revision of the linked object. That is the whole cause.

My fix is to set liObjectVersion to -1 at the start of each insert iteration, then, when OBJECT_TYPE is DOCUMENT or TENDER, read MAX(INT_REV_NO) through loDBManager.GetFieldValue<int>. For documents the query filters DOC_INFO by IDOC_ID, and for tenders it filters TENDER_DTL by TENDER_ID. Taking MAX of INT_REV_NO gives the latest revision, which for a tender means its newest. Resetting the variable on each pass matters: without it, a non-document object that follows a tender in the same loop would inherit the tender's revision. I could have written two separate branches, one per type. But the only differences are the table and the key column, so a single branch with conditional names keeps the code short. I build a fresh lodtsParms DataSet for the lookup, and then again for the insert, so the lookup's parameters don't end up in the insert.

On edge cases: if the lookup returns nothing, I expect liObjectVersion to stay at -1. That probably depends on how GetFieldValue treats NULL, and I still need to check it. Update operations and other object types are left alone. The stale comment about -1 has to go, and a new one should explain the rule.

For the test, I'll draft a tender, grant the tender module's Edit right (linking a tender checks that right), and create an RFI with an IMPACT-category type that links the tender. Then I'll read the RFI back through GetRFIDetails with property 1. The single RFI_OBJECTS row should show OBJECT_REV_NO of "0", which is a fresh draft's revision, rather than -1.